The example code builds its INSERT statements by gluing values into the SQL text as quoted literals, for the share capital head, its number series and its link row, and for places. A place name with an apostrophe breaks the statement. The literal-building style also teaches readers the wrong habit. The example should pass every value to the database as a command parameter, as the test helpers are being changed to do. The rows it inserts should stay the same.

Right now NewShareHead and NewPlace build their SQL by string concatenation, and Execute takes the finished text and hands it to db.ExecuteNonQuery with CommandType.Text. The GUID ids are harmless, but NewPlace takes an arbitrary name. A name like "D'Souza" ends the literal early and the insert fails. The fix belongs in Execute, so that every caller gets the same treatment.

I'll give Execute a params string[] of values and number them @p0, @p1, and so on, in order. That matches the convention the test helpers are adopting with Db.Parameters and Db.Scalar. Inside, I build a DbCommand through db.getSqlStringCommand, add each value with db.addInParameter as DbType.String, and run it with db.ExecuteNonQuery(connection, command). I still need to check that the DataBase wrapper really exposes those two helpers with these shapes. The test helpers take object[] and pass ints directly. Here I keep it strings-only because every value in this file is text except the NoMast Width of 4. I pass that as "4" and rely on the database converting it into the integer column. That conversion is worth confirming on the provider in use.

The call sites become plain placeholder lists, with the same table names, columns and constants as before, so the inserted rows should be unchanged. A test or a manual run should create a place whose name contains an apostrophe and read the name back unchanged. It should also check that NewShareHead still leaves the AcMast, NoMast and AcNomast rows linked by the same ids, with Width stored as 4.